The product runs only on SQL Server and Oracle. We want it to work against PostgreSQL over ODBC too. A PostgreSQL ODBC driver should be recognised and given a suitable NHibernate dialect. Database errors should then be classified the way they are for the other databases: unique-key conflicts, other constraint violations, and lost or refused connections. That way callers keep getting the same exceptions and retry behaviour.

Today this utility classifies errors in two ways. IsMsSQLConnectionError looks the native error code up in a table. IsOdbcConnectionError looks at the ODBC SQL state: the "08" class, or HYT01 for a timeout. PostgreSQL's ODBC driver does not give meaningful native codes; its real codes are SQL states. So a native-code table like the SQL Server one would be wrong here. I'll expose the unique-violation state 23505 and the "23" integrity class as public constants, so the persistence layer's error mapping can compare against them. I'll also add IsPostgreSqlConnectionError. It accepts anything the generic ODBC check accepts, plus states starting with "57P0", which covers 57P01–57P03 (server shutting down or not accepting connections).

The caller should test 23505 before the broader "23" class, or every unique violation becomes a plain data-constraint error. The new helper guards against a null SQLState. The caller's StartsWith on the integrity class probably needs the same guard. Elsewhere, the driver-name detection, dialect selection and the database-type flag need PostgreSQL entries. Tests should pin down several cases. 23505 maps to a unique violation and 23503 to a data constraint. 57P01 and 08006 count as connection errors, 57014 does not, and a null state returns false.